Deleting a shipment (sales waybill) that has already been invoiced is refused, and that part is right. The refusal is not clean, though. When a shipment is tied to a sale and then invoiced, the sale points to it through its invoice link. After a refused delete, the next ordinary save anywhere in the program still detaches the documents linked to that shipment, even though nothing was deleted. The sale loses its invoice link with no warning. A refused delete should leave every linked document exactly as it was, including after later saves.

The delete routine handles an invoiced shipment (the `FaturaliSevkiyat` case) in two steps. First it stages the detaching of the invoice links on the shared `AppServices.Workspace`. Then it runs further checks that can still refuse the delete. One check is the e-Fatura permission test, which returns early with its message when `PermissionService.EFaturaYonetim.Value.Sil` is not granted. The other is the later branch that sets `result.Basarili = false`. Neither path undoes what was staged. The workspace is shared across the program, so the staged changes stay pending and go to the database on the next `CommitChanges` from unrelated code. That clears the sale's `Fatura_UUID` even though the shipment still exists.

The cleanest fix would be to stage the detaching only after every check has passed. But the staging sits well above the checks, and reordering that nested flow risks changing behaviour for the successful path. I prefer to discard the pending work at the points where the delete is refused. I call `AppServices.Workspace.AbortChanges()` in the e-Fatura permission early return, and once more after the outcome is settled whenever `!result.Basarili`. Both calls only run when `FaturaliSevkiyat` is true, so deletes of other document kinds behave as before. `AbortChanges` discards everything pending on the shared workspace, not just the detaching. I still need to check whether callers can reach this delete with unrelated unsaved changes they expect to keep.

No other file should need to change for this. I will leave a short comment at the abort explaining why it exists, so nobody removes it as redundant.

The test should build the real scenario. It creates a customer, makes a cash sale, and saves a sales waybill tied to that sale with `Bagli_UUID`. It then saves a sales invoice from the waybill with `Irsaliye_UUID`, and asserts that the sale's `Fatura_UUID` now equals the shipment's GUID. Next it asserts that `EVRAK.Delete` on the shipment returns `Basarili` false. It then calls `AppServices.Workspace.CommitChanges()` as the next save would, and asserts that the sale's `Fatura_UUID` is still the shipment's GUID. The commit step matters most, because it is what exposes leftover staged changes.